The reward drop code uses opaque local names: num for the roll that picks between a pearl and the void crab item, num2 for the roll that picks a launch direction, and vector for that direction. Nearby setup code has the same problem, with names like HB and OriginTransform. Readers have to trace each use to work out what a variable means. Give these locals names that say what they hold, and leave behaviour unchanged.

In the droplet loop, num holds UnityEngine.Random.Range(0, 2). A value of 1 selects VoidMegaCrabItem and 0 selects ShinyPearl. num2 is Range(0, 4), and a switch on it sets vector to forward, back, right or left. vector is then scaled by Range(120, 340) and passed to PickupDropletController.CreatePickupDroplet at (0, 5, 0). None of this is wrong; the names just hide intent. I'll rename them itemRoll, directionRoll and direction. That keeps the "roll" wording, so it stays clear these are random draws and not indices into some table. I could fold the switch into an array lookup, but that changes structure and is not a pure rename. I'll leave the control flow, the ranges and the Vector3.one default exactly as they are, including the always-true nested itemRoll == 1 check.

The setup code gets the same treatment: HB becomes hurtBoxGroup and OriginTransform becomes portalOrigin, and the comment that names HB is updated to match. These are locals, so nothing outside their methods can refer to them. I still need to check that every use inside each method is renamed and that the code compiles. A test can't see the difference. The best check is that drop odds, directions and speeds behave as before, with no change in the built output apart from local names.